Subclasses of the self-updating TiniesObject base only get a per-frame hook. Physics-driven objects need a per-physics-step hook too, gated by the same readiness check, so they stop hand-rolling their own FixedUpdate with duplicated guard logic.

Right now TiniesObjectUpdate has a Unity Update method that calls the virtual update() only when CanUpdate() returns true. By default that is IsReadyDelayed. Anything that moves rigidbodies or applies forces belongs in the physics step, and the base offers nothing for it. So a subclass has to write its own FixedUpdate and repeat the CanUpdate check, or skip the check and run before the object is ready. I'll add a FixedUpdate that uses the same CanUpdate() gate and calls a new empty virtual hook, updatefixed(), alongside update(). That keeps readiness in one overridable place.

Subclasses that already declare their own FixedUpdate probably need a look, because they would now hide the base method. They should move that code into the new override. The class summary also needs updating to mention physics steps. A test should check two things: the fixed hook stays silent while CanUpdate() is false, and it fires on every physics step once it turns true.